A wine-bottle zombie's frame-3 attack effect fires more than once per attack, and the count grows with every attack it makes. After several attacks, one swing triggers many hits at the same moment. Each attack should trigger the frame-3 effect exactly once.

In AttackWineBottle, the delegateAttackAnimation callback runs on every attack. Inside it, a new anonymous handler is appended to spriteAnimation.delegateSequenceMiddle with +=. Nothing ever removes it, so after n attacks there are n handlers on the same SpriteAnimation, and all of them run on frame 3. The delegateSequenceEnd assignment right after uses =, which is why only the middle handler piles up. I'll add a local flag captured by the attack closure so the += runs only on the first attack. That single handler then serves every later attack.

I'm not switching to = because other code may also subscribe to delegateSequenceMiddle, and overwriting would wipe those handlers. I'm also not unsubscribing at sequence end, because an anonymous delegate is awkward to remove. Since the handler is created only once, its body must not rely on values that change from one attack to the next. I need to check whether it reads per-attack locals such as attackFront or endSequenceName. A test should run several attacks and assert that the frame-3 effect fires exactly once per attack.